The group-membership check in BuiltinCurrentUser uses a cryptic two-letter local name for the user's normalized group path. It should read clearly next to `normalized` so maintainers can follow the matching logic. Behavior must stay exactly the same.

The membership check first normalizes the requested group to start with a slash. It then loops over `_groups` and normalizes each one the same way into a local called `gn`. It returns true on a case-insensitive exact match, or when the user's group starts with the requested path plus "/", so a user in a subgroup counts as a member of the parent. The local `gn` sits beside `normalized`, which makes it hard to tell which side of the comparison is the user's group and which is the queried one. I am renaming it to `normalizedUserGroup`.

This is purely a rename. The comparisons, StringComparison.OrdinalIgnoreCase and the false fallback stay as they are, so nothing else needs to change. Existing tests for exact, case-differing and nested-subgroup matches should still pass unchanged. A sibling prefix like "/ab" against "/a" should still not match.